A transaction created in code, rather than read from the store, has IsHideDelete and Void as null instead of false. Code that expects a plain yes or no then treats new transactions inconsistently. New transactions should start out neither hidden nor void.

Today the transaction class declares IsHideDelete and Void as nullable bools with no initial value. Anything built with new starts with both as null. Code that later reads them as "== false" or ".Value", or saves them to columns that expect 0 or 1, probably gets the wrong answer or fails for a fresh transaction. Rows read from the store carry real values, so the gap only shows for objects the host makes itself, such as a new payment.

I want to give both properties an initializer of false and keep the type bool?. Changing them to plain bool would ripple through every caller and the data mapping, which I would rather not touch. A genuine null in the store still loads as null, because the loader overwrites the initializer. The callers that test these flags still need a look to confirm they compare against false. A test should build a new transaction, save it, and check that it is listed as neither hidden nor void.